The SQLite connector no longer builds or runs against the renamed Sytato.Utility library and the current SQLitePCL raw package. Error messages are not plain text. Commands ending in a trailing semicolon or whitespace fail instead of running cleanly. The connector needs to open databases, run multi-statement commands and report readable errors again, so that the mobile app's user-data storage keeps working.

Right now the connector imports the old Libronix.Utility namespaces, which have moved to Sytato.Utility. It also assumes an older SQLitePCL API. raw.sqlite3_errmsg used to return a string and is now a UTF-8 value, so VerifyOk and VerifyDone must call utf8_to_string() before building SQLiteConnectorException. Nothing selects a native provider either, and raw calls probably fail until one is set. I'm calling Batteries_V2.Init() from a static constructor on SQLiteConnector. That runs it once, before any connector touches sqlite, and callers don't need a separate startup step. The new SQLiteDataReader builds its exception message the same way.

PrepareStatement loops while text != null and writes the unparsed tail back into text. With this package the tail after the last statement is probably an empty or whitespace-only string rather than null. The loop would then try to prepare nothing, and likely yield an empty statement or never end. Checking !string.IsNullOrWhiteSpace(text) stops it at a trailing ";" or trailing spaces and still covers null. The namespace rename also reaches the provider, the factory and the Accounts files. Tests should cover these cases:
- Two inserts joined by semicolons with a trailing ";" return 2 affected rows.
- A scalar query ending in ";" returns its value.
- A reader over an insert followed by a select still yields the rows.
- Opening a connector with no explicit initialization works.